In RegionController, the flag that decides whether a region shows as locked is named `allNotLocked`, which says the opposite of what it holds. It is true only when every level is locked. The name should match the behavior so the lock check is not misread or "fixed" wrongly later.

The flag starts true and is ANDed with each level's `levelProgress.Locked` in the loop. So it stays true only if every level in the region is locked, as the inline comment already says. After the loop it drives the branch that hides `incompleteGO` and `completedGO` and shows `lockedGO`, together with the `levelsNro <= 0` case. The logic is right; only the name `allNotLocked` contradicts it. That invites someone to "correct" the condition by negating it, which would break the locked display.

I'll rename the variable to `allLocked` and leave the logic as is. Flipping the semantics to fit the old name would mean changing the initial value, the accumulation and the condition, which is more churn for nothing. The variable is local, so nothing else depends on it. Behavior stays identical. A test, if any, should check that a region with all levels locked shows `lockedGO`, and that a region with at least one unlocked level does not.